The group inspection labor cost component no longer builds against the current core and financial libraries. It still refers to an old journal origin name, and it passes arguments to the accounting-period lookup and the employee rate lookup in a way those methods no longer accept. The component has to compile again and keep its behaviour. Journals it writes, both new postings and reversals, must carry the asset inspection labor-cost origin. The posting period must still come from the added date, and employee rates must still be filled in.

The component has two journal paths. One posts a new labor charge, and the other reverses an old one using the old record's AddedDateTime. Both set journal.Origin to JournalOrigin.LABR and call GetFiscalYearAndAccountPeriod with out arguments. When the employee rate is looked up, it calls GetRatesBenefitRates with out arguments too, and then copies payRate and benefitRate into Rate and BenefitRate. The sibling cost components are being moved to the new origin names at the same time: vehicle cost goes to AssetInspectionVehicleCost and tool cost goes to GroupInspectionCost. The related lookups in those components switch to ref. So the fix here is to follow the library's current contract, not to add anything new. Labor cost maps to JournalOrigin.AssetInspectionLaborCost.

Switching to ref means every variable passed must be definitely assigned first. accountingPeriod and benefitRate are initialised to 0 right where they are declared. I still need to check the declarations of fiscalYear, payRate, and the fiscalYear and accountingPeriod in the reversal method, and initialise any that aren't. There is a behaviour point with ref. If a lookup fails and doesn't write to the variables, the pre-set zeros stay in place, and for the rate lookup those zeros are what end up in Rate and BenefitRate. The existing comment already says the values are copied whether or not the lookup succeeded. I'm leaving that flow as it is in this change.

Other callers of the old origin name and of the out-style overloads probably exist in files I haven't touched yet, so the whole project needs a rebuild. A test should pin down three things. First, an added labor cost produces a journal with the asset inspection labor-cost origin, posted in the fiscal year and period of AddedDateTime. Second, the reversal path uses the old record's AddedDateTime for the period. Third, Rate and BenefitRate are filled from the rate lookup.